When an inventory movement is posted, the standard cost sent with each line is taken from the stock object attached to the detail. That object may be missing or may not match the warehouse being posted. The cost should always come from that warehouse's current stock record, so costing stays correct.

Right now the code that fills the stored procedure parameters sets @CostoEstandar from detail.Stock.CostoEstandar. The comment next to it claims detail.Stock is the stock loaded for this warehouse. But the method already loads a stock record into a local variable, stock, before building these parameters. The detail's Stock property is probably filled elsewhere, perhaps when the user edits the line. If so, it can be null, which would throw, or it can belong to another warehouse or hold an older value.

The fix is to read CostoEstandar from that local stock record and to reword the comment to match. I am keeping the rule that the standard cost never comes from CostoUnitario, the price the user typed. I still need to check whether the local stock can be null for a product that has no stock row yet. A test should post a line whose detail.Stock is null, or points to another warehouse. It should then assert that @CostoEstandar equals the target warehouse's stored standard cost, and not CostoUnitario.